Reading a registry value through RegistryMgr.ReadRegistry forces every caller to create a placeholder object first, often a throwaway new object(), only so it can be passed by reference, even though the method always supplies the result. I want the call to make clear that the value is purely an output, so callers no longer need meaningless initial values. The app's registry key path should also be available from one shared place.

Right now ReadRegistry takes its result as a ref parameter. Callers in Activation, KPIManager and several other classes set it up first, either as new object() or as null, before the call. Afterwards most of them check for null or empty and cast to string. The starting value is never meant to be read, so ref is misleading and the placeholders add noise. I'll change the parameter to out in RegistryMgr. Then every call site has to change from ref to out, or it won't compile. That includes the TELEDIAG reads and the other files that use the helper. The existing initializers can stay, since out permits an assigned variable. With out, ReadRegistry has to assign the value on every path, including a missing key and a caught exception. It should assign null there, so the callers' null checks still cover those cases. I still need to check this in RegistryMgr itself.

I'm also adding an APP_SETTINGS_KEY constant to Activation for the "Software\Fenvilia\POTR" path. The calls here still use the literal for now. A test should pin down that a missing value returns null and that a present value comes back as its string.